The command bar code calls its helpers on the control collection and on commands through one-letter names such as b, a and c. Nobody can tell from the call whether it adds, removes or looks up a control, so the code is hard to review and easy to misuse. These helpers should have descriptive names that say what they do, and their behaviour should stay exactly as it is now.

In CommandBarBase, adding a control calls ControlItems.b(ctrl) and then ((CommandBase)command).b(ctrl). Removing one calls ControlItems.c(control) to get the index, then ControlItems.a(control), then the command's a(control). The cleanup loop also calls the command's a. The same one-letter name means "remove" on one type and "get the shortcut tables" on another, and nothing at the call site shows it. I am renaming them by what they do. On the collection, b becomes InsertSorted, c becomes IndexOfItem and a becomes RemoveItem. On CommandBase, b becomes AddControl and a becomes RemoveControl. The existing comment about taking the index before removal has to stay accurate, because pos is still read before RemoveItem.

The same calls appear in the other CommandBarBase part and in ListBoxPopupBar. CommandBarHostBase.a also becomes GetShortcutTables. All of these need the same rename, and I should search the project for any other callers. This is a rename only, so the insert order, the separator update for the controls around pos, and the command's link to its controls must not change. A test should add and remove controls and check that the collection order, the positions and each command's control list are the same as before.